On the tutorial level's completion dialog, tapping the exit button several times before the menu loads can pay the crystal reward more than once. Each exit should pay exactly once, 400 crystals, and still return the player to the menu.

The exit handler on Dlg_TutorialLevelCompleted probably grants the tutorial crystals and starts the return to the menu every time btnExit fires. Nothing seems to stop a second or third tap during the frames before the transition finishes. Fast taps therefore multiply the reward. I still need to confirm in the dialog code whether the payout or the scene switch is what repeats. I would rather guard the handler so the payout runs only once per opening of the dialog than disable the button visually, because a disabled look alone does not stop taps that are already queued.

The test should start a run with the tutorial not done and show the dialog directly. It should let one frame pass, record the crystal count, and click btnExit three times in the same frame. After a few more frames it should assert that the crystals rose by exactly 400 and that the game status is Menu, so the guard cannot also block the exit itself.